After saving a new order bill with the Save button, the client does not show the rows as the server saved them. The saved state, such as the timestamp, is missing, and editing a detail and saving again does not work cleanly. The bill should show its saved rows right after the save, so that a further edit and save updates the stored amount.

When a save is applied with refresh, `MergeDelta` swaps each new row's temporary (negative) key for the key the server assigned, then overwrites by merge. To find which incoming rows are new, it takes every non-deleted row whose key has no match in `Rows.Find` and queues its key for the sorted replacement. The server, though, returns the new records it refreshed in the Modified state, with the temporary key as the original value. Their current key is the server key, which the client does not know yet, so they also land in the new-key list. That throws the ordered mapping off, and the merge probably does not fall onto the client's own rows. The saved timestamp then never shows up, and the next edit works against a stale row.

The fix is to leave Modified rows out of the new-key collection. The merge can then match them by their original value, which is the temporary key the client holds. I also want the method comment to state this contract. I am keeping the sorted key replacement for rows that are truly new rather than rewriting the merge. The existing bill test should save the way the Save button does and assert that the master row's Timestamp is no longer DBNull. It should then change the first detail's quantity, save again, and after reopening check that the amount matches the edited detail while the bill still has two details.